When a rabbit is hit but still has life left, its state is never reported as hit, so anything checking for a hit sees nothing. The rabbit's third joy animation also never plays. Hits should register as a hit state, and all three joy animations should appear.

In the joy branch, the first animation is picked by an earlier check. EmotionJoy_02 is picked when RabbitEmotionJoy equals 2, and EmotionJoy_03 when it equals 3. The value probably comes from a zero-based random pick with an exclusive upper bound, much like RabbitRandomReact = Random.Range(0,2). If so, 3 never comes up, EmotionJoy_03 can't play, and 1 may pick nothing. I still need to check the roll and the first condition. I'll shift the later checks to 1 and 2 rather than change the roll, so the branches match the range the roll most likely produces.

In the hit path, when fRabbitLife > 0 the code sets fTameDaley to 0.6f and rolls a reaction, but it never sets en_RabbitState. I'll set it to enumRabbitState.STATE_HIT there. The state probably goes back to STATE_WAITING once that delay runs out, but I still need to confirm that. A test should check STATE_HIT right after the hit, and STATE_WAITING after a wait just past 0.6 seconds.